The chat component no longer builds against the current UI controls. Its sort-mode dropdown, the search text box and the paged channel list have renamed their events, and the channel list now brings an item to the front under a new method name. Other screens also need to read and drive the chat, such as its channel list, current channel, active state and message rows, without holding a reference to the component. The chat should build again with its behaviour unchanged. The one live chat component should make itself and its shared state reachable for the whole game as soon as it is created.

The chat component's constructor builds the whole chat. That covers the sort-mode scroller, the primary toggle, the search text box, the paged channel directory, eleven message rows with their fragment sprites and colours, the header, tint and logo buttons, and the Glow scroll thumb. Much of the state it sets is what other code needs: Stage, AppState, IsActive, IsChatActive, InMultiplayerRoom, ChatLines, ChannelDirectory, CurrentChannel, MessageLabels, Fragments, LabelColors and Glow, along with RemoveChannel, GetOrCreateChannel, ScrollUp/ScrollDown and the click handlers. Today all of it hangs off the instance, so gameplay, song selection and the host can only reach it through a reference that they do not have.

There is only ever one chat, so I am making that state belong to the class, probably as static members, and having the constructor register itself in a static Instance. That is simpler than passing the component through GameHost or each screen, and it matches what the other components are moving to, such as GameplayComponent's static flags. Inside the constructor and its lambdas I write these members without "this.". The fields that stay per-instance keep "this.": Highlight, MouseInput, isDirty, offset, Size, CursorSprite, SlidingSprites, SortComparer, NeedsRefresh and MainPanel.

The Instance assignment goes on the first line of the constructor body, before anything else in it runs. The scroller's handler is attached before the initial selection further down, and the comment there says a selection raised during construction must still save the sort mode and set SortComparer. Anything that handler or the channel directory's initial focus touches should already see a registered instance. If a second chat component is ever constructed, it replaces the first in Instance and shares the static state with it. I accept that because the chat is a singleton in practice, but it is worth a look wherever components get rebuilt on a mode change.

The control renames are mechanical, but the meaning has to stay the same. On the scroller, the sort-change handler moves from ValueChanged to SelectionChanged. On the text box, the refresh hook moves from SelectionChanged to OnChange, and the delegate type is still TextBox2.SelectionChangedHandler. On PagedItemGrid, the add button's LobbyScreen dialog moves from AddButtonClicked to ToggleClicked. The channel-removal handler stays on SelectionChanged and ValueChanged still goes to OnChannelSelected. Select becomes Focus for picking the default channel after GetOrCreateChannel. I need to confirm that Focus still raises whatever Select raised, so the default channel ends up current exactly as before.

Nothing else in the constructor changes. The drag-scroll arithmetic stays the same: a 132-pixel track, thumb height plus 4, and contentHeight = ChatLines.Count * 12. The per-row handler object still holds its own copy of the loop index. Method groups like OnLabelClicked, OnToggleChatRequested, ToggleSecondaryTint and ToggleOverlayTint are still wired to Completed, only now as class members. Every other use of the renamed members elsewhere in this partial class, and in the files that call into the chat, has to follow. Those callers reach it through the class or Instance.

A test should pin down the following. Constructing the component sets Instance to it before the initial sort selection runs. Choosing a sort option stores it in ConfigManager.UserSortMode, resets AppState to 0 and sets a comparer for Rank and the other modes. Typing in the search box sets NeedsRefresh. The default channel is created and focused, and raising the directory's SelectionChanged with a ChatChannel removes that channel while ignoring other senders. The mouse wheel scrolls only while IsChatActive is set. A drag scrolls only while the chat is active and in a multiplayer room.